Pressing a key to change a cell in a large 16-bit map, such as a 46 × 46 map of more than 2048 cells, fails or misses the last cells. Live edits should reach the ECU for every cell of a map of any size, the last cell included.

Today the bucket for the CDL message is sized at a fixed 4096 entries. sub_Data, valid_elements and element_addresses all use that size, while the grid loop fills them per cell over dataGridView1.Columns.Count and Rows.Count. A 16-bit map takes two bytes a cell, so any map with more than 2048 cells overflows the fixed arrays. A 46 × 46 map has 2116 cells, which is 4232 bytes. Depending on the indexing, that either throws or loses the tail, so the last cell is never written.

I size the arrays from the grid instead: two bytes per cell at most, plus one extra slot that is never valid. That slot matters because the run-building code probably ends a contiguous run only when it meets an invalid element. Without it, a run reaching the very last cell would never be closed. I prefer this to a bigger fixed constant, which would only move the limit. A test should take a 46 × 46 16-bit map, edit cell (45, 45), expect no error boxes, and read back the changed bytes at the last cell's ECU address.